The tests for the DXF file picker only check that cancelling the dialog returns nothing. Nothing checks that picking a file returns that file, or that the folder it came from is remembered as the previous import path for the next session. Users rely on that folder being remembered, so a regression there would go unnoticed. Extend the test to cover both the chosen-file and the cancelled case.

The current test starts a 200 ms timer that closes the first open form, which cancels the open-file dialog, and then asserts that getDxfFiles(Folder) returns Nothing. That covers only the cancel path. The behaviour users notice is different: after they choose a file, the call returns it and My.Settings.DkmIN_ImportPathPrevious holds the folder. Whether the production code actually saves that setting still needs a look. If it does not, getDxfFiles has to write it once the user accepts the dialog.

I keep one timer and drive both cases with a Choose flag rather than writing two tests that each build a dialog. When Choose is set, the handler finds the empty plain ComboBox, which is the file-name box, puts the full path of a real a.dxf written with WriteFile into it, and clicks AcceptButton. When Choose is cleared, the handler closes the dialog. The exact type check skips derived combo types. The test then checks three things in order: the returned array equals the chosen file, the setting equals Folder, and a second call returns Nothing after cancelling. I raise the interval to 300 ms to give the dialog time to build its controls.